The entry-anchor drag handler in the risk/reward drawing tool is hard to read. The clamped price is held in a variable called averageMinMax, though no average is computed. The long-side expression is also wrapped in stray parentheses and split across several lines, unlike the short-side branch. I want this cleaned up so it reads clearly, with entry-drag behaviour kept exactly as it is.

When _editingAnchor is EntryAnchor, the code clamps dataPoint.Price so the entry stays one _tickSize inside stop and target. If EntryAnchor.Price is above StopLossAnchor.Price, the bounds are stop plus a tick and target minus a tick. Otherwise the roles swap. The result goes through RoundToTickSize into EntryAnchor.Price. The logic is sound, but the local is called averageMinMax even though nothing is averaged. The long branch also carries redundant outer parentheses and dangling closing brackets over three lines, while the short branch sits on one line. That mismatch makes the two branches look different when they are actually symmetric.

I'll rename the local to price and reduce the long branch to a single line that mirrors the short one. I won't extract a helper, because the two calls differ only in which anchor is the lower bound, and an inline expression keeps the existing comment relevant. This is purely cosmetic, in line with the renaming done in the label and bounding-rectangle code. A test should pin the comment's own example: stop 98, target 104 and tick 0.25 keep a long entry within 98.25 to 103.75, and a mirrored short case should behave the same way.